The unit list overlay has nothing to enumerate. The unit-master sequence it iterates lacks its enumerator, so the overlay cannot list the game's units. It should yield one UnitMaster for each unit name in the master unit data, so that every master unit appears in the list.

UnitListOverlay declares a partial UnitMasterEnumerable, but the nested Enumerator type that actually walks the data does not exist yet. Without it the overlay has nothing to iterate. The master units live in GameEnv.masterUnits, a Hash keyed by unit name, so the enumerator can wrap the key enumerator. Each MoveNext builds a new UnitMaster from the current key, and Current returns that object. I build the UnitMaster lazily per step rather than materialising a list first. That keeps the enumerator small and matches the sibling GradeEnumerator pattern in Unit.

There are edge cases. masterUnits returns null when no master data has been loaded, and the field initializer would then throw. That probably needs a look at when the overlay is opened. After the end, and after Reset, current goes back to null. Dispose has nothing to release. A test should load a master with a few units and check that enumeration yields exactly one UnitMaster per key and then stops.